Code that talks to our singletons spells out the generic base every time, as in Singleton<SkyBoxBlend>.Instance or Singleton<UserInfo>.Instance. The sky box blend, main light blend and panel fade classes do it inside their own static helpers, and callers such as the avatar and channel screens and the store test do it from outside. This makes simple lines long and hard to read, and it ties each call site to the base type instead of the class it means. The wanted outcome is the shorter, class-named form everywhere, with no change in behaviour.

Each static member of SkyBoxBlend (Blending, GetSkyType, StartBlend) reaches its single instance as Singleton<SkyBoxBlend>.Instance, sometimes several times on one line. The StartBlend guard is a good example: it stops running coroutines and, when the new target differs from the current one, copies m_eTargetSkyType into m_eSkyType. Both sides of that assignment carry the long prefix. Nothing here is wrong, it is just noise. Since the class derives from Singleton<SkyBoxBlend>, the inherited static Instance is in scope inside the class, and from outside it is reachable as SkyBoxBlend.Instance or UserInfo.Instance. That is the form I want.

I am making this a purely textual rewrite, replacing each prefixed access with plain Instance inside the class and with the class name outside. The other option the code suggests is to cache the instance in a local or a private static field. That would change when Instance is evaluated, and it could hold a stale reference if the singleton object is destroyed and recreated. Keeping every access as a property read preserves whatever lazy creation the base Instance getter does. For the same reason I leave the logic untouched: the SkyBoxMat lookup from RenderSettings.skybox, the early return when no material exists, and the StartCoroutine call on Blend all stay exactly as they are, including their existing comments. The Korean comments in the panel fade file stay too.

The same mechanical edit goes into MainLightBlend and PanelAutoFade, and the external callers (DmAvatarInvenSlot, DmActivitySelectChars, DmActivitySelectSpot and the store test) switch to UserInfo.Instance. Other files probably need the same sweep, so I will search for the remaining Singleton<...>.Instance uses. No new test is needed. The existing suite, including the store test that reads UserInfo.Instance.m_UserID, should still pass, which confirms that the shorter form resolves to the same object.